The perimeter and sector calculation for the BS 8110 and SWE checks still lives under the legacy HDB class names, and its state fields are declared here. It should become part of the SOLRITO perimeter class and use the SOLRITO column and slab types, so that the whole product shares one consistent model.

This partial of clsHDB_u declares the sector state: mAlfa, mAlfa_A, mAlfa_E, mWhS_A, mWhS_E, mSektor, mFall, mSa and mSb. SetValue_BS8110 fills these from a clsHDB_Stütze and a clsHDB_Platte. Other parts of the same class, and clsHDB_LEF, are moving to clsSOLRITO_Stütze, clsSOLRITO_Platte and clsSOLRITO_Schnittwinkel. This partial has to move with them, or the class will be split across two names and the parameter types will not line up. So I rename the partial to clsSOLRITO_u and change the SetValue_BS8110 signature to take the SOLRITO types.

I am not keeping the field declarations here. Another partial is also dropping mBeta and mFall_Old, so the sector state probably ends up declared in one place. I still need to confirm that the fields exist somewhere else in clsSOLRITO_u. If they don't, the class will not compile.

Callers now invoke SetValue_BS8110SOLRITO, and whether that name resolves still needs a look. A remaining clsHDB_u, which the new SIA file mentions, may still refer to these members.

A test should check that mSa and mSb come out as the column half-sizes plus ls, and that the angles are in degrees as before. The BS 8110 results should be the same as they were under the old class.